The report preview always opens in Notepad. On Linux under Mono there is no Notepad, so the preview fails to open. It should open in the system's default program for the file type, the same way the report box's own preview does, and on every platform.

Today `ShowPreview` writes the preview and starts notepad.exe with the quoted path and `UseShellExecute = false`. That only works on Windows. Under Mono it fails, and the catch reduces it to a `Sys.Note`. The report box in the toolbar already opens its preview with `UseShellExecute = true` on the bare path, so the two preview paths behave differently. The fix is not just to copy that, though. Under Mono, shell-execute does not reliably reach the desktop's handler, so there I have to call xdg-open by name.

I will detect Mono with `Type.GetType("Mono.Runtime") != null`. When it is present I start xdg-open with the quoted path and `UseShellExecute = false`. Otherwise I use shell-execute on the path. The report box should get the same branch so both paths stay consistent. The existing try/catch stays, so a missing xdg-open still only notes the failure. A test that launches a viewer is awkward. At most I would pin down the chosen start info per runtime, which probably needs a small seam.